When the engine works out the next steps, empty ("voidstep") steps are skipped instead of being passed through. Ordinary processing steps get handled as if they needed following on. A name padded with spaces also matches differently from "autostep". Only empty and automatic steps should be followed on, and processing steps should stay as the router chose them.

In the loop over nextSteps, the current code skips a step only when ActionName.ToLower() equals "voidstep". Everything else goes on to the following-on logic, including plain processing steps. Because that check does not trim, " voidstep " is not skipped and is treated like an ordinary step, while the autostep check below it does trim. The old comment admits this mismatch. The condition is simply the wrong way round: empty and automatic steps are the ones to follow through, and a processing step is already a final target.

I will invert the test. The loop will continue past any step whose trimmed, lower-cased name is neither "voidstep" nor "autostep". Both names then get the same trimming, so padding no longer changes the result. The autostep branch stays as it is, and I still need to check that the code after it really handles a voidstep. A test should cover a processing step that stays unchanged, an empty step that is followed through, and a space-padded "voidstep" that is followed too.